The loop that emits recorder object assignments for every registered instrument interface is hard to follow. It uses cryptic local names such as `oence`, `de` and `ii`, which hide what each variable holds. I want the names to say what they hold, so the code that builds recorded scripts is easier to read and review. Behaviour and the generated script output must not change.

The block walks NotificationManager.Instance.HashtableEnumerator. For each entry that is a DictionaryEntry, it checks whether the value is an InstrumentInterface. If that interface has a non-null RecorderProxy, it calls ScriptRecorder.GenerateObjectAssignment with the proxy, iMr8100Proxy, true, "GetInterfaceInstance" and the entry's key. The logic is fine, but the locals `oence`, `de` and `ii` force a reader to trace each declaration to learn what it holds. The meaning of `oence` is unclear. I'm renaming them to entryEnumerator, dictionaryEntry and instrumentInterface. Neighbouring code is getting the same kind of treatment, for example `cml`/`tml` and `po`/`net`.

This is a pure rename. I'm not converting the loop to foreach and I'm not restructuring the type checks, because either would risk changing behaviour. The enumerator's Current could in principle hold something other than a DictionaryEntry, and the existing guard already handles that. The explanatory comment about which entries become assignments stays as it is. Argument order and the key passed to GenerateObjectAssignment must stay exactly the same. These are locals, so no other code should reference them. A recording test should pin down that the generated object assignments match before and after the rename, including that entries without a RecorderProxy are skipped.